When the map shrinks, a selection that no longer fits is supposed to go back to the first cell, as it does at the start. Today each shrink path checks only its own axis: deleting a row or lowering the height looks only at the selection's bottom edge, and deleting a column or narrowing the width looks only at its right edge. A selection that sticks out past the other side can survive and point at cells that do not exist. Every shrink path should apply the same rule, whichever way the field shrinks.

At present there are four copies of the same reset rule. In this file, the row-delete handler compares mapMap.sizSize.Height with rcASelectedArea.poiRBTile.Y, and the column-delete handler compares Width with poiRBTile.X. The resize paths elsewhere do the same, each through frmForm.slcSelectController, one for width and one for height. Each copy repeats the same comment and the same reset to a RectAngle spanning (0,0)–(0,0) with a null payload. Because each copy tests only the axis it just changed, a selection whose other corner is already outside the field is never caught. I can't rule that state out from these paths alone, and whether any other path leaves it behind still needs a look.

I'll put the rule in a single internal method on the select controller, KeepSelectionInField. It resets the selection when either poiRBTile.X is at or beyond Width or poiRBTile.Y is at or beyond Height, and all four call sites call it right after the size changes. That is better than adding the missing axis to each copy separately: the rule lives in one place, the duplicated comment moves to the method's summary, and the resize code in the other file no longer reaches into rcASelectedArea directly. Only the right-bottom tile is tested. This assumes the left-top tile never lies beyond it, which the existing checks already rely on. The comparison stays "less than or equal", so a corner exactly at the new size counts as outside.

The order at each call site stays as it is. The check runs after sizSize and lyrWork are updated and before lyrActive is chosen and DrawMap runs, so the redraw sees the corrected selection. A test should shrink the width while the selection's Y is in range and confirm a reset. It should do the same for height. It should confirm that a selection fully inside the field is left alone after either shrink. It should also cover a corner lying exactly on the new edge.